Deleting a game save should remove its RPG progress for good, but it doesn't always. If the host has played the run (picked a class and earned XP) and the game then deletes the save, the host's old Brute and XP can be written back into a fresh progress file for that save id. Separately, a client waiting for the host to send back its saved progress keeps saving and pushing its run to the host far too often, instead of asking once or twice. A deleted run should stay deleted, and a waiting client should ask politely and use the answer once.

Two things go wrong around save switching and deletion. The first is in the run store's write path. When a player's run comes in to be stored, it checks only that a steam id is given, the save is not marked over, a book is open and the save id matches. It then stamps the current book's run id onto the incoming run. So a run built under an earlier run id of the same save id is accepted and rebound to the new run. That earlier run may be the host's in-memory Brute with its XP from before the game deleted the save. The result is that the deleted progress comes back, and the file the deletion removed is created again.

The fix there is to refuse a run whose run id is set and differs from the open book's run id. I keep the empty run id accepted, because a brand-new run has no id yet and still has to be bound to this save. I leave the existing Ended check alone. It covers saves already marked over, but not a run that outlives its save in memory and arrives after a restart or a new run id. I prefer rejecting at the store over clearing the host's in-memory state at deletion time. The store is the single place every write passes through, so any late writer is caught there, whatever the path.

The second problem is in the runtime's key switch. Whenever the loaded store's key differs from RunInfo.Key, it calls SaveNow before switching. On a client waiting for the host's answer, that condition probably stays true frame after frame until the answer arrives. So it saves every frame, and each save seems to go out to the host as a push of the run. The condition itself is right, since the old save's data must land in its own file before Use replaces it. What is missing is a check that there is anything unsaved. The store already tracks a dirty flag through MarkDirty. I expose it read-only as Dirty and save on the switch only when it is set. The first save clears the work and later frames do nothing. That is simpler than adding a one-shot latch to the runtime, which would also have to be reset correctly on each new key.

Edge cases: a temporary key still starts from an empty save and never reads caches; that branch comes after this guard and I don't touch it. A run with an empty run id must still be written and bound. It is also worth checking that Dirty really clears after SaveNow; otherwise the flood only shrinks. I should also confirm nothing else calls SaveNow on that per-frame path.

For tests, I extend the save-follows-game test so the host actually plays before the deletion. It opens the menu with K, clicks to pick and confirm Brute, starts a level, spawns an enemy and hurts it, then lets Bob join and ask for his run, and then the game deletes the save. The existing messages must still appear, and the RPG save file must no longer exist afterwards. That pins down that nothing is written back under the new run.

In the client test, I make Bob the master and send the messages a host would send. I then give the client a long stretch of frames before the answer comes. Between "actor 2 is the host" and the restore message, the client should send an ask, type 18, and between one and three pushes, type 20, not one a frame. The restore line for 'other' should appear exactly once, so the answer is used only once.